The wizard test helper cannot drive the search page. A test that clicks Search gets control back before the background search finishes, so it reads an empty or half-filled result list. Also, selecting a second folder in the same wizard inherits the first folder's file list and Next state, so what the test sees depends on the earlier selection. Tests need a reliable way to run a search and wait for its results, and folder selection should start from a clean state.

Today SelectFolder sets the dialog result and the SourceFolderPath and FolderName fields, then calls Form.ThreadStopGetDBXFiles. It leaves SourceFileName and btn_next exactly as they were. When a test selects a folder a second time, for example an empty one after a full one, the stale list and the already enabled Next button hide what the scan of the second folder actually did. Clearing SourceFileName and disabling btn_next first makes every SelectFolder behave like the first one. That way a check that Next ends up enabled, or that the list holds only the new tree, really tests the scan.

Search runs on a worker thread. Clicking btn_search_Click alone returns before the results arrive. I can tell the search is done because the form shows btn_search again, probably in ThreadSearchFinished, so a Search helper clicks and then uses WaitFor until that button is visible, pumping messages meanwhile. I keep the plain Click for validation clicks that only raise message boxes and never start a thread. Tests should pin down the name-search hit, the "File Not Found" entry and the auto search that finds both files.